Editing a forecast express that has not arrived yet, even just to change its remarks, currently marks it as stocked. Modifying a record should only overwrite the fields passed in. Forecast records should still become stocked when they arrive through batch stock-in.

Right now the update SQL in ModifyExpress does more than overwrite fields. It turns any '待入库' row into '已入库' and fills FSTORAGEDATE if it is empty. BatchAddExpress relies on that: any number already on file goes through ModifyExpress, so forecast entries get stocked as a side effect. A plain ModifyExpress call on a forecast entry, for example only setting Remarks, therefore stocks goods that have not arrived. I am taking the status change out of ModifyExpress so it stays a field overwrite. The stocking moves into AddExpress, on the branch where it finds the existing record by number. There it sets FSTATUS to '已入库' and FSTORAGEDATE to now() before delegating to ModifyExpress.

BatchAddExpress then has to decide differently. It sends a number to ModifyExpress only when a record exists whose Status is not ExpressStatus.Waitstock, which means it is already stocked and we just rewrite customer, shelf and remarks. Unknown numbers and Waitstock forecasts both go to AddExpress. I still need to check that the branch in AddExpress that finds an existing record covers exactly the Waitstock forecast case and not other states. The test should call ModifyExpress on a forecast number with only Remarks and assert that its status stays '待入库' and the remark is saved. Batch-adding a forecast number together with a new one should still return both as '已入库'.